The toolbar button code carries redundant casts and conversions, such as re-casting the parent toolbar before reading its button size and wrapping an attribute value that is already a string in a string conversion. This noise makes the code harder to read. It should be simplified with rendering and property loading left exactly as they are.

When a button has no height or width of its own, rendering falls back to the toolbar-wide ButtonHeight and ButtonWidth. To read them it casts `_parent` to RadToolbar each time. If `_parent` is already declared with a type that exposes those properties, the cast adds nothing, and I need to confirm that declared type before dropping it. In the attribute-loading loop, when the existing property value is a string, the code stores `Convert.ToString(attribute.Value)`. The attribute's Value is probably already a string, and converting a string returns the same value, null included, so assigning it directly should not change anything. That is worth checking too.

This is the same tidy-up going on next to it: inlining a declare-then-assign local, letting a foreach declare the toggle-button type it wants instead of casting inside the loop, and dropping a no-op `AppendFormat("")`. I am not touching control flow. A test should pin two things: a button without its own size still renders its div with the toolbar's height and width, and string-typed properties read from attributes keep their exact text.